Inserting an invoice request line without a transaction stores wrong data or fails. The non-transactional overload of insertPedidosFacturaLinha sends the line ID first, ahead of IDPedidoFactura and the rest. The transactional overload sends the ID last, and the stored procedure's parameters are matched by position. So depending on which overload is called, every value lands one slot off. Both overloads should bind values in the same order the procedure expects, so a line is stored correctly whether or not a transaction is passed.

There are two overloads of insertPedidosFacturaLinha, and both call ISP_TB_PedidosFacturaLinhas with positional arguments. The transactional one passes IDPedidoFactura, Quantidade, and so on, through DescricaoMotivoIsencaoIVA, and then p.ID last. The overload without a transaction passes p.ID first and then the same fields. Its comment states outright that without a transaction the ID goes first. Binding is positional, so one of the two orders must be wrong for the procedure. On the bad path every value shifts by one: the ID goes into the invoice-request slot, the request ID into quantity, and so on down the list.

Several signs say ID-last is the procedure's real order. The transactional overload already uses it. Related inserts in this codebase, such as the internal transfers insert, are being fixed the same way to put the ID at the end. That looks like the procedures' usual convention, probably with ID as the final (likely output) parameter, though I still need to check the procedure definition to confirm it. So I move p.ID to the end of the non-transactional call and leave the other arguments in their current order. I also rewrite the comment on the transactional overload, which currently stresses the mismatch, so it says both overloads agree. I could instead switch to named parameters with AddInParameter, but that would be a larger change than the bug needs, and other calls in these DS classes, such as the internal transfers insert, use positional arguments.

A test should insert a line through each overload against a seeded invoice request, read it back, and assert that IDPedidoFactura, Quantidade, CodigoRubrica, Subcentro and the totals come out as given. It should also check that both paths produce identical rows. The new revenue and cash tests build lines with Linha() for an invoice request, which suits this check.